Upgrading a company file past version 70 does not work as shipped. Upgrades 71 and 311 insert built-in roles into the Role table using column names that do not match the column the table actually has for marking a role as built in. The test suite hides this: its upgrade helper runs to 70 and then reshapes the Role table with a script before going further. Real users' files get no such script. Upgrades 71 and 311 should write to the real column, so the eight 71 roles and 311's Field role are recorded as built in, and the tests should run the upgrades as they ship.

The test fixture has an `Upgrade(long version = 0)` helper. When the file is below version 70, it runs `Upgrader.Upgrade(70)`. It stops there if 70 was the target. Otherwise it runs `Role_after_v70.sql` against the file and then upgrades to the requested version. Its own summary says the script gives the Role table "the shape that upgrades 71 and 311 write to". Every test in this file goes through that helper, for targets from 70 up to 201. So any test past 70 has been checking a Role table that a real upgrade never produces.

The root problem is in the upgrades themselves. `V71Upgrade` sets `AnyVALNEVIKSecurityRole = true` on each of its eight roles. The v0311 upgrade sets `IsSystemRole = true` on Field. The column the table uses, and the one the rest of the fix writes, is `IsSystem`. The helper's script was probably adding columns so those inserts would succeed. I want to fix the two upgrades to write `IsSystem`, not keep reshaping the table in tests. Shipping a schema tweak as its own upgrade step would mean that 71 and 311 still carry wrong names, and the tests would keep depending on a side channel.

With the upgrades correct, the helper has no reason to exist. I will delete `Upgrade` from the fixture and have each test call `file.Upgrader.Upgrade(n)` directly, the same entry point production uses. In this file that covers the index tests at 83, 154 and 155, the specification data at 89, the standard-cost check at 201, the Administrator assignment at 70, and the transaction test at 104 and 105. The version-70 test keeps working because 70 alone never touched the script. The 104-to-105 test now upgrades straight through 71 with no script, which is the point. The `Script` helper stays in the fixture. Whether `Role_after_v70.sql` can be deleted, and whether anything else still reads it, needs a look.

There are edge cases to check. The rollback test expects the version to stay at 104 after 105 fails, and that should not depend on the Role table's shape. I also need every other test file that called the old helper to move to `Upgrader.Upgrade`. The payroll and balance tests and the full-upgrade test all need it, or they won't compile.

The full-upgrade test should pin down the outcome, not just that the run finishes. After upgrading to the newest version (325), it should read the Role table in RecordID order. Each name should appear with `IsSystem` equal to 1: Administrator, the eight roles from 71, and Field. It should also check that Field's `SystemRoleEnum` is 10. That catches a regression in either upgrade's column name, and also catches roles inserted but left unflagged.